Two event handlers in the main window have names that no longer match their controls. The load handler is still called Form1_Load, and the checkbox handler for chkErrorOnly is called BtnErrorOnly_CheckedChanged, as if it were a button. Rename both so they follow the form and control names, which makes the code easier to read and search.

The form's Load event is wired to Form1_Load. That name is probably left over from the default form name, while the class is now the main window. The chkErrorOnly checkbox raises CheckedChanged into BtnErrorOnly_CheckedChanged. The "Btn" prefix is misleading, because the control is a checkbox, as its own name and the designer show. Neither handler's behaviour needs to change; only their names are wrong. I'll rename them to FenetrePrincipale_Load and ChkErrorOnly_CheckedChanged, following the WinForms convention of control name plus event name.

The designer file subscribes to both handlers by name, so the two `+= new System.EventHandler(...)` lines there have to change at the same time. If they don't, the project won't compile. A build is the real check here. After that, I'll make a quick manual run to confirm that the window still loads its parameters, including FListExclusion.LoadXmlFile, and that toggling the checkbox still rebuilds the detail tree. I still need to search the project for any other references to the old names, though handlers like these are rarely called directly.